The debug log mailer always sends through one hard-coded SMTP host, so it can't be pointed at a different mail server for another environment or for tests without recompiling. Callers should be able to choose the host, and the current host should stay the default.

Today the mail-sending method creates a new SmtpClient with the host string written into the call. It does not dispose the MailMessage or the client, which a comment there already admits. From and To are also hard-coded, to a debuglog address. Nothing outside the method can change the target server. So the fix is to expose the host on the singleton as a settable property that defaults to the same string, and to pass that property to the SmtpClient constructor. Existing behaviour doesn't change unless someone sets it. The port still comes from system.net/mailSettings, and I'll say so in the doc comment.

I'm not adding a constructor parameter, because the class is reached through its singleton accessor. A property is the natural way to set it. Since it is one shared instance, a change affects every caller. A null or empty host would probably make SmtpClient fail at send time, so that is worth a look. A test should check that the default equals the old host and that a set value is the one the client is built with. No other files are changed, so nothing sets the host yet.